The settlement panel no longer builds. The shared player-attribute key enum has been renamed to one consistent set of names, but this panel still reads the score, money and food rewards through the old key names. The panel should read the same three values through the renamed keys: score, gold in place of money, and diamond in place of the food count. It must keep showing the same numbers and arrows as before. This matters because the panel is what players see after every match, and it has to match the currency naming the other panels now use.

When a game ends, this view fills the reward texts and the change arrows. The 3v3 mode returns early and is not drawn. For every other mode, it reads `boundScore` and `totalScore` from `dicBounds` and `dicTotal`. If the local player is the winner (`winnerSeatIndex` is not -1 and equals `self.SeatIndex`), it turns on the gold effect and fills the money and food texts plus arrows 1 and 2 from `dicBoundsSum`. Otherwise it turns the effect off and fills the same fields from `dicBounds`. The point text and arrow 3 always come from `dicBounds` by the score key. Arrow 4 follows the fragment value.

Every one of these lookups uses a member of `PlayerAttributeKey`: `SCORE`, `MONEY` or `FOOT_NUM`. The enum now uses a unified naming scheme, so those members no longer resolve. The other views that use this enum are being moved to the same set. The activity and common icon helpers switch on `Gold` and `Diamond`. The ranking and card-info panels read `Diamond` and `Gold`. The account panel shows its "food" figure from `Diamond`. So the mapping I apply here is `SCORE` to `Score`, `MONEY` to `Gold` and `FOOT_NUM` to `Diamond`. That matches the other panels, which pair the food icon with `Diamond`. The UI field names `m_objNumMoneyUp` and `m_objNumFoodGet` can stay as they are, since only the key names changed and not what the fields display.

The code suggests one alternative: keep the old names alive as aliases in the enum, possibly marked obsolete, and leave this file untouched. I don't want that. Every other consumer is moving to the new names, and aliases would leave two spellings for the same key that drift apart over time. Indexing by raw integers would compile, but it would hide the meaning and break silently if the values are ever renumbered. Renaming the call sites is the smallest change that stays readable.

Behaviour should be otherwise identical. The 3v3 early return stays. The winner check still picks `dicBoundsSum` over `dicBounds`. The score text and arrow 3 still read `dicBounds`. The fragment logic, which shows only the first fragment key found in order 1, 2, 3 and falls back to "0" and an unchanged arrow, is untouched. These are still plain indexer lookups, so a dictionary that lacks the gold, diamond or score entry will still throw, just as it did with the old keys. I'm not changing that here. The renamed keys are probably the same underlying values the server already fills, but I should confirm the enum values line up before relying on it.

The other files that use the old names have to change together or the build stays broken. That includes the activity, ranking, common mission-item, card-info and account panels. Alongside them go the related `MissionStatusType`, `CampType` and `GameType` renames. I should search the whole project for any remaining old spellings, including `PlayerAttributeKey.SCORE`, `MONEY` and `FOOT_NUM`, so nothing else is left behind.

A test should first pin down that the project compiles. Then it should feed the settle view a game-end message with known values in both dictionaries. For a winning self seat, the money and food texts and arrows 1 and 2 should match the gold and diamond sums, with the plus sign applied. For a losing seat, they should match the per-match bounds. In both cases the point text and arrow 3 should reflect the score bound. A 3v3 game should leave the panel untouched.